The confirm-dialog helpers in AndroidLibs are hard to read and maintain. Both `createConfirmDialog` overloads take a parameter misspelled `cancealable`. The three-button version decides on stacked buttons with a bare SDK number and fetches buttons by raw integers like -1, -2 and -3, with redundant casts. This clean-up should make the code say what it means while every dialog behaves exactly as it does today. The one visible effect is that callers passing the flag by name will use `cancelable`. The same kind of tidying is going on in the neighbouring helpers.

Today both `createConfirmDialog` overloads accept `bool cancealable = false`, build the dialog, and pass that flag to both `SetCancelable` and `SetCanceledOnTouchOutside` before showing it. The three-button overload does more after `Show()`. Inside a try block it checks `(int)Build.VERSION.SdkInt >= 21`. If that holds, it fetches the buttons with `alert.GetButton(-1)`, `GetButton(-3)` and `GetButton(-2)`, casting each to `View`. It gives each one wrap-content layout params with weight 1, then turns the parent `LinearLayout` vertical. None of this is broken. It is just opaque: a reader has to know that -1, -2 and -3 are Android's positive, negative and neutral button ids, and that 21 is Lollipop.

I want to replace the magic values with their named forms. The version check becomes a comparison against `BuildVersionCodes.Lollipop`, which is the same API level, so the `>=` bound does not move. The button lookups become `GetButton((int)DialogButtonType.Positive)`, `.Neutral` and `.Negative`, keeping the same pairing as before: `v` is still the positive button, and its parent is the one that gets reoriented. `GetButton` already returns a `Button`, which is a `View`, so the `(View)` casts add nothing. `v.LayoutParameters` and `v.Parent` work directly on it. I could have added local constants for -1, -2 and -3, but that would duplicate what the binding already names.

The parameter rename is the only change a caller can notice. Positional callers are unaffected because the type and position stay the same. Any call site that writes `cancealable: true` as a named argument will stop compiling. So I need to search the rest of the project, and probably any consuming apps, for that spelling and update it. A compile error is a better outcome than a silent change in behaviour. The default of `false` and the double use of the flag stay as they are.

One edge case needs thought. If a caller passes no neutral text, `GetButton` for that slot may return null, and setting its layout params would throw. The surrounding try block probably exists to absorb exactly that. I am keeping that structure intact rather than adding null checks, so the behaviour stays identical.

The sibling files get the same kind of tidy-up. That means correcting the spelling of `setDraggingEnabled`, using `Context.WindowService` instead of a string literal, dropping an unused `isDragInitiated` field, and renaming locals in `numberToAlpha`. A test should confirm three things. First, a dialog built with `cancelable` true or false ends up with matching cancel-on-back and touch-outside behaviour. Second, on Lollipop and newer, the three-button dialog still stacks its buttons vertically with weight 1 each. Third, omitting the neutral button still shows the dialog without crashing.